The shell's container cannot resolve the services behind the online backup, restore and attachments dialogs. They need the open company's database administrator and the backup UI provider. Those dialogs should resolve and reach the company database, not fail at container resolution.

The shell's type registration sets up the company services: ICompanyService, the contractor service, ICompanyListUIService and then IShowMessage. Nothing maps IDBAdministrator or IOnlineBackupUIProvider. So anything in the administration part that asks for those can't be built from the shell's container. That includes the backup, restore and attachments dialogs' services. CompanyDBAdministrator now reads the server, database and administrator login from DALFInitialization.Parameters. It gives an empty login when SAIntegrated is set and null when nothing is open. Registering it as the IDBAdministrator is the missing link. CompanyBackupUIForCMN serves IOnlineBackupUIProvider in the same way.

I use plain RegisterType rather than Single. CompanyDBAdministrator reads the parameters on every property access, so a fresh instance costs nothing, and it always reflects the current log-on. The UI provider probably needs no shared state either, though I still have to confirm that. The test builds a headless shell and logs on to a localhost database where no SQL Server runs. It should show that each job's services resolve and then fail with a SqlException at the server, not with a resolution error.